The priority queue in the diagram router is an empty shell. Count is always zero and IsEmpty is always true. Enqueue, Update and Clear do nothing, Dequeue and Peek return the default value, and Remove claims success without removing anything. The router needs a real queue that hands back the lowest-ranked element first, with ties leaving in the order they arrived, so that connection path searches work.

Every member of PriorityQueue<T> currently returns a constant or does nothing, so nothing put into it can ever come back out. The router's Route method now builds a node grid and calls CreateSegmentPath for each connection. That path search probably drives a frontier through this queue, and with the stubs it would find no paths at all. I back the queue with a List<T>, m_list, which the constructor creates. Enqueue inserts at the first element that compares greater than the new one, or at the end if none does. Equal-ranked elements therefore stay in arrival order, which keeps routes stable from run to run. Dequeue and Peek read index 0, and Count and IsEmpty come from the list. Clear empties the list, and Remove delegates to List.Remove.

I choose a sorted list over a binary heap. The code needs an Update for elements whose rank changed, and a heap gives no cheap way to find the element to update, nor a stable order for ties. Update becomes Remove followed by Enqueue, and it enqueues only if the element was actually present. This matters because Remove uses equality, not comparison.

Dequeue or Peek on an empty queue throws an ArgumentOutOfRangeException from the list. Callers probably check IsEmpty first, but that still needs a look. Tests should pin down ascending dequeue order, FIFO order among equal ranks, Update moving an element that was re-ranked, and Update ignoring an element that was never enqueued.